The two console test classes, one covering jobs R1–R5 and R9 and the other covering R6–R8, R10 and R12, each build the same setup. Each has its own temporary data folder, server schedule, main window, registry save and restore, and reflection helpers. The copies have already drifted: only one of them restores the HideMembers setting, so the other can leave a changed value behind. I want one shared setup and teardown that both classes use, with identical cleanup, so a fix or a new helper only needs to go in one place.

Right now ConsoleTests implements IDisposable itself. Its constructor creates the Remote, List, Output, Web, Backup, Log, Mail and rpt subfolders under a random temp directory. It initialises a clsSchedule as a server called srv1, saves its version settings, starts the log, loads connect and map, and points the AppDir and AppVersion fields of RMain at the folder. Dispose closes the form, clears xmlServer, writes back the saved Server and ScheduleSort registry values, and deletes the folder. The class also carries its own Run, Ctl, Grid, GridRow, Open, Node and Tick helpers. ConsoleToolsTests repeats nearly all of this, but it saves three registry values instead of two (it also saves HideMembers), and its constant is called FormKey where ConsoleTests calls the same key SortKey.

The root problem is the copy itself. Any handler under test that flips HideMembers while ConsoleTests is running leaves that value changed in the user's registry, because ConsoleTests never restores it. Each future helper would also have to be written twice. I plan to move the shared state and helpers into one abstract base class that implements IDisposable. Both test classes will inherit from it, and the members they use become Protected. This is better than a helper object passed into each class, because the tests refer to D, Srv, F and RMain directly all over the place, and inheritance keeps those references unchanged. A shared xUnit class fixture would not fit either: each test needs a fresh folder and a fresh form, and a class fixture is shared across the tests in a class.

Some differences have to be settled in the merge. The base constructor calls SaveVersionSettings(True) before InitialiseLog, as ConsoleTests does now. ConsoleToolsTests did not save at that point and only saved after its Apply calls. Saving early as well should do no harm, since it saves again later anyway. The base keeps the three-value registry save, so ConsoleTests now restores HideMembers too. The constant takes the FormKey name.

Run gets one extension. When the target method takes two parameters and no arguments are passed, it supplies Nothing and EventArgs.Empty, so a menu or button handler can be called by name alone. ConsoleTests always passes explicit arguments or calls parameterless methods such as ClearGridTable, so it behaves as before. One odd case remains: a two-parameter method that is not an event handler but is called with no arguments would now get these defaults instead of failing on a count mismatch. I accept that for a test helper.

Teardown order matters in ConsoleToolsTests, which also owns a loopback SMTP server. Dispose in the base becomes Overridable. The subclass overrides it, disposes Smtp first and then calls MyBase.Dispose. Construction order also matters. In VB the derived class's field initialisers run after the base constructor, so Smtp exists by the time ConsoleToolsTests' own constructor reads Smtp.Port for its Apply call. The folder and server are ready before that point. ConsoleTests has no extra state, so it just inherits. Its file comment should drop the setup and display notes, which now belong on the shared class. Tick and Node probably move into the base as they are.

To test this, the existing tests in both classes should pass unchanged through the inherited members. A test should also pin down that HideMembers and ScheduleSort return to their previous values after a ConsoleTests case that changes them, and that the temp folder is gone after Dispose. Finally, a handler invoked through Run with no arguments should receive a null sender and empty event args rather than throw.